The attack-button handler in CharacterDemoUI uses cryptic local and field names. The cached animator state is called `m_AS`, and the trigger string is called `_str`. Readers have to work out what each one holds before they can follow the combo-gating logic. Give both clear, descriptive names so the intent reads directly. This is a readability cleanup and must not change behaviour. Similar naming cleanups are going on in sibling UI scripts, and this one should match them.

At present `OnBtnShowAnim` stores the current layer-0 state in the private field `m_AS`. It returns early when that state is tagged "atk" and `normalizedTime` is below 0.5f. Otherwise it picks a trigger name into `_str`: "Attack01" for 1, "Attack03" for 2, "Attack04" for 3, and an early-out for any other index. It then sets that trigger on both the character and camera animators. Neither name says what it holds. I'll rename the field to `m_StateInfo`, which matches its `AnimatorStateInfo` type and keeps the file's `m_` prefix for fields, and rename the local to `triggerName`, since its only job is to feed `SetTrigger`.

I'm deliberately not touching the logic while I'm here. That includes the redundant default of "Attack01" that the first branch reassigns, and the comment that mentions only buttons 2 and 3. Mixing behaviour changes into a pure rename makes the change harder to review. The field is private, so nothing outside this class can reference it, and a search within the class should find every use. The public methods and Inspector-wired fields keep their names, so serialized references and button bindings are unaffected. No new test is needed. A quick check that each index still fires the same trigger on both animators, and that a tap during the first half of an "atk" state is still ignored, is enough.